In the in-level shop popup, a pack whose store price is still blank when the popup opens never shows its price. Its slot stays in "TryToConnect", where taps are ignored, even after the store answers. So the pack cannot be bought until the popup is reopened. The slot should show the price as soon as the store provides it.

PriceWatcher reads Purchases.GetPrice once and passes the result to UpdateSlotPrice. After that it loops, yielding 1f each time. Inside the loop it fetches a fresh price only when the price it already holds is not blank. If the price is blank at the start, the local variable never changes and the fetch never runs. The slot then stays on whatever label UpdateSlotPrice gave it for a blank price, except when the network state changes the label. I move the GetPrice call ahead of the check so every tick reads the current price, and I keep the blank check so a blank value never overwrites the label. This keeps the existing behaviour for a blank price and lets a price that arrives late replace "TryToConnect". I also update the doc comment to match.

A test starts the watcher on a bare frame and runs one update. It then fires the purchase manager's ProductPriceUpdated handler with a price and ticks a few more seconds. It asserts that PriceGroup shows "Connected", or "NotConnected" when no network is available.